The pipe in the level builder wires up its own ride animation by hand, separately from how other animated objects are set up. The pipe should get its "PipeRide" animation through the same shared path, so every animated object gets consistent Animation settings and there is less duplicated setup.

Right now `Pipe` builds a bare `AnimationClip` with a length of 1.5, adds the "SetPlayerFree" event at 1.2, and then sets up the `Animation` component itself: `playAutomatically` off, `AddClip` under "PipeRide", and the default clip assigned. The `Anim` helper probably does the same setup for other objects, so this copy is redundant and could drift from it. I'll call `Anim(pipe, "PipeRide")`, take its `.clip`, set the length to 1.5 and add the same event. That keeps the clip name, length and event timing as they are now.

Before relying on it, I need to confirm that `Anim` turns off `playAutomatically` and assigns the clip as the component's default, as the manual code does. Otherwise the pipe ride could start on its own or fail to play when triggered. A test should check that after `Pipe(z)` the Animation holds a "PipeRide" clip of length 1.5 with a "SetPlayerFree" event at 1.2, and that nothing plays until the ride is triggered.